Center2Lanes picks one of three lane x positions at random, but the code is hard to read. It uses a generic `num` and throwaway locals like `x2` and `position3`. It should read cleanly and keep exactly the same behaviour, so later edits to lane handling are less error-prone.

Right now `UnityEngine.Random.Range(1, 4)` gives 1, 2 or 3, and the result goes into `num`. Each branch copies `position01`, `position02` or `position03` into its own float, builds its own Vector3 copy (with a numbered name in the second and third branches), sets x and writes it back to `transform.position`. y and z are kept. The numbered locals are pure noise, and the value is a lane choice, so I'll rename `num` to `lane`. Each branch will assign the field straight to `position.x` on one `position` local. Each `if` is its own block, so the name can be reused without clashing. I'm keeping the separate `if` checks rather than folding them into a switch or an array lookup. That keeps the change small and matches the shape of the other lane-picking code in the project.

The same cleanup probably applies to the sibling spawner scripts, and I should look at them alongside this one. Behaviour must not change: the range bounds stay (1, 4), and only x is written while y and z are preserved. A test should pin that each of the three outcomes sets x to the matching field and leaves y and z untouched.